The sync options list shows a fixed, hand-picked set of twelve eBay tasks, named by their internal task names. It drifts from the scheduler's own settings pane, which lists a different set. The list should show the same tasks the scheduler pane lists, under their display names, so both places agree and newly listed tasks appear automatically.

Right now FillSyncOptionsListbox clears lstSyncOptions and adds twelve EbayTasks task-name constants, from TaskUpdateSales through TaskSendMemberMessages. For each one it uses the same string as key, DisplayText, PropertyName and Tag. So the caption is the raw task name, and any task the scheduler lists beyond that hard-coded array never shows up. The fix is to walk EbayTasks.Instance.Scheduler.List and keep only tasks whose ShowInList is set. That is probably the same filter the scheduler's settings pane uses, but I should confirm it. I'll use the task's DisplayName for the caption and keep its Name as key, PropertyName and Tag, so whatever reads the tag still gets a task name. I'm not keeping a curated array, because that is exactly what drifts.

If EbayTasks.Instance is null, for example in the designer or before the eBay app starts, I return after clearing, which leaves the list empty. Anything that matches checked items against the old constants needs a look to make sure names still line up. A test should pin down three things: only ShowInList tasks appear, captions are display names, and tags are names.